When an interface item is re-detected and carries an offline configuration, the node for that configuration is placed among the item's children but takes the item's own parent as its parent. Its parent link should match where it sits in the tree, so that anything walking upward from it reaches the correct item.

Right now, for an offlineConfigurableItem, I read OfflineConfiguration through LogError and build an InterfaceSelectionItem with `parent`, the parent of isItem. That node is then inserted among isItem's children. The comment even says this outright: the node gets the item's parent, not isItem. So the tree and the node's own parent reference disagree, and the node sits one level too high for any code that walks up from it. That probably matters now that offline configuration rows get their own interfaces-cell template with a configure button. Acting from that row has to resolve to the owning item, not to its grandparent.

The fix is to pass isItem as the parent and rewrite the comment so it gives the new reason. I am not changing where the node is inserted. I still need to check that nothing relied on the old parent, for example code that moves identifiers from an old offline configuration entry during re-detection, or code that reads parent-level properties. A test should build an item with an offline configuration, run detection, and check that the configuration node's parent is that item.